The shader quality presets set the post-processing antialiasing mode by casting raw numbers into the PostProcessLayer.Antialiasing enum. The mode that results then depends on how the post-processing stack reads those numbers rather than on a named mode. The highest preset should use temporal antialiasing and the high preset should use SMAA. Both should be stated plainly so they are reliable and readable.

Right now TurnShader4 writes (PostProcessLayer.Antialiasing)8 into the camera's PostProcessLayer and TurnShader2 writes (PostProcessLayer.Antialiasing)5. The comment in TurnShader4 even admits the value is passed "as is" and must be kept in step with whatever the layer accepts. That is the problem. A cast from an integer compiles whether or not the number matches a declared member, so the mode that actually takes effect is opaque and depends on the stack. The same two casts appear in ApplyHighCameraSettingsWithAO and ApplySettingsWithAntialiasing in the other partial of OptimizationManager, so all four places need the same fix.

I'll replace the casts with named members. The AO-enabled path gets TemporalAntialiasing and the non-AO path gets SubpixelMorphologicalAntialiasing, matching the intent of each preset. Mapping the numbers to other members, or keeping a numeric table, would only hide the same fragility. The ordering stays as it is. The assignment still follows the base call (ApplyShaderUltraBase, ApplyShaderHighBase), so it overrides whatever the base sets, and the comments should say that instead of describing raw values. The aoPostProcess toggles stay unchanged. A test should check that, after each preset runs, antialiasingMode equals the expected named member.